The shared-logic tests load the shipped state file and hand it straight to the context and to GameData. That file is saved as {data, maps}, while the logic expects the server's shape with "map" and "self". The tests should build state in the same shape local mode produces, so they run against what the game really sees.

Right now the fixture parses States/state/state.json and passes the object untouched to context.init. The first test file does the same when it builds GameData, and the second does it for the "own" state it keeps around switchToOther. The saved file holds "data" and "maps", but the code under test reads "map" and "self". Those fields are probably missing or wrong. Per the summary I'm writing, GetWorldTask's local mode turns the saved form into the server form by taking the first map as "map" and "data" as "self".

I'll add one public static helper on the fixture that does that conversion into a fresh haxe.lang.DynamicObject. It takes the first entry of the maps array with __get(0). Create and both test files will call it, so the shape logic lives in one place instead of three parses. The helper assumes "maps" exists and is not empty. Tests should check that "self"/"player" values, such as the rating, come through after init.